The Recopi documents controller still refers to its status values by their old Portuguese names: CIENTE_OPERACAO for the default filter, and AUTORIZADO and RECUSADO for the statuses that allow a return-file download. The status enum is being moved to English names, and this controller has to follow. The screens must behave exactly as before. The grid should open by default on the not-yet-processed status, and downloads should still be allowed only when the current filter is on processed or rejected documents.

Right now the controller uses RecopiStatusEnum in two places. In the download path it reads the status from the filter of the last grid refresh via Helper.GetPreviousFilter. If there is no saved filter, it builds a fresh RecopiDocumentsFilterModel with StatusId set to CIENTE_OPERACAO. It then refuses with RecopiDocumentsDownloadActionMsg_003 unless the status is AUTORIZADO or RECUSADO. LoadFilter uses the same CIENTE_OPERACAO default when nothing is in session. Because the enum's members are being renamed, these references will no longer compile.

The mapping I'm using is CIENTE_OPERACAO to NotProcessed, AUTORIZADO to Processed, and RECUSADO to Rejected. I'm only renaming, not changing the logic. The fallback default still fails the download check, because NotProcessed is neither Processed nor Rejected. The inline comments name the default status, so I'll update them to match the new names. I'm relying on the renamed members keeping their underlying numeric values. The filter stores StatusId as a long, and a filter saved in session before the rename probably holds the old numbers. If the values moved, old sessions would quietly pick the wrong status, so the enum definition needs a look to confirm the values are unchanged.

Other controllers, views, or filter models that use the old names, such as status dropdowns or localization keys, probably need the same rename, and I should search the project for them. For tests, I want to pin down four things. With no saved filter, the download is refused with message 003. With a saved filter on Processed or Rejected, the download goes past the check. With any other status, it is refused. LoadFilter with an empty session gives StatusId equal to NotProcessed and sets the UserJobs list.